The weekly hours picker used to assign time periods to a tariff does not give a clear view of the week. For the tariff being edited, each day should show its 24 hours, marking the hours that belong to this tariff, the hours still free, and the hours already taken by another tariff, with that tariff identified. Days should be labelled with the short day name in the user's language. The grid must reload whenever the edited tariff changes, including right after a click adds or removes a period. Otherwise users assign hours against a stale or incomplete picture.

SelectHoursWeek is a templated Control with a static constructor, an OnPropertyChanged helper and a _days sequence that fixes the order of the week. It offers no per-day, per-hour collection that a layout could bind to, so the grid cannot show the stored periods. I am adding a Dias property that returns one entry per day in _days order. Each entry has an abbreviated day name from CurrentUICulture and 24 Source.TarifaPeriodo items, one per hour. The data comes from Service.Catalogo.GetPeriodosTarifas(). A row matches a slot when its Dia equals the day and the hour before the ':' in HoraInicial equals the slot hour. A matched slot takes the row's TarifaPeriodoID and TarifaID. Its Value is -1 when the row belongs to Tarifa and the other tariff's id otherwise. An unmatched slot keeps -4.

Several rows can match the same slot. When one of them belongs to Tarifa, I stop the loop there so that the edited tariff wins. When none does, the last matching row wins. HoraInicial has to contain ':' for the parse to work, so I should check the format the rows actually use.

The layout for this grid will live in markup, so the class becomes partial and gets an instance constructor that calls InitializeComponent. That constructor also listens to its own PropertyChanged and raises "Dias" whenever "Tarifa" is raised. This is simpler than tracking each add or delete separately, but it only works if the click handlers raise "Tarifa" after they change a period. I need to confirm that they do. A test should load known periods and check four things: the 7×24 shape, the -1, -4 and other-id values, the preference for the edited tariff on overlapping rows, and that raising "Tarifa" also raises "Dias".